The check that decides which table kinds belong to this group of pattern data tables is out of date. Color, plating color and yarn-to-color assignment tables are left out, while knitting range type and stitch density tables are wrongly included. Callers that rely on this check treat those tables incorrectly, so the set needs correcting.

The method is a switch expression over `TableKind`. Today it returns true for MachineConfig, KnittingRangeType, TranslationMemory, Yarn, StitchLength, PreSetting, ShapeMark, StitchDensity, YarnTension and ShapeLine, and false for everything else. The fix is just a change of membership. I add Color, PlatingColor and YarnToColorAssignment, and I drop KnittingRangeType and StitchDensity. I keep the single switch expression rather than a separate lookup set or extra per-kind flags. The mapping is small and reads in one place, and any other approach would only spread the same list elsewhere.

Dropping two kinds is the riskier part. Callers that depended on KnittingRangeType or StitchDensity returning true will now take the false path, so I still need to check where this method is used. Any other list that is meant to match this one should probably be updated the same way. A test should go through every `TableKind` value and pin down exactly which ones return true. That catches both the three new kinds and the two that now fall to the default branch.